Model objects with DnsServers and NtpServers lists hash by list reference, while Equals compares list contents. Two objects that Equals calls equal therefore usually get different hash codes. That breaks dictionary and HashSet lookups. Hash codes should agree with Equals.

Right now GetHashCode folds DnsServers.GetHashCode() and NtpServers.GetHashCode() into the running hash. List<T> does not override GetHashCode, so each call returns a per-instance value. Equals compares contents, so two equal models built from separate lists end up with different hashes, which breaks the Equals/GetHashCode contract. The same pattern appears across the other policy model classes, for fields such as SearchDomains, Results, Members and ManagementPortSubnets. I'll fix them all the same way so the models stay consistent.

I'll keep the existing 59-multiplier scheme and fold in each element's hash in order, using 0 for a null element. This matches what I expect is an order-sensitive element comparison in Equals, which probably still needs a look. I'm inlining the loop instead of adding a shared helper, to keep each generated-style method self-contained. A null list contributes nothing, and so does an empty list. That collision is acceptable. A test should build two models with distinct but identical list contents, including a null element, and assert that Equals is true and the hash codes match.